The test suites repeat the same "wait until the client's user transactions have reached the server" check many times. It appears as inline lambdas and as private helpers with different names (Settled, Saved, Transactions). There should be one shared way to ask this, so every test waits on the same condition and the condition can change in one place.

Right now RoomTests, JournalTests, AcademyTests and ItemTests each spell out `!Singleton<Requests.RequestManager>.Instance.UserTransactionStack.HasTransactionInProgress` inline. CraftingTests has a private `Settled`, QuestTests has a private `Saved`, and WardrobeTests has a `Transactions` property. They all express the same idea: nothing is open or waiting, so what the client changed has reached the server. RoomTests is already the shared helper class the others use (`RoomTests.BarItem`, `RoomTests.LogIn`). So I'll put one internal static `Settled()` there, with a doc comment saying what it means, and delete the private copies.

Making it a method rather than a property lets callers pass it as a method group to `EngineHost.Until`. Where a test combines it with other conditions (AcademyTests' `Give`, QuestTests, WardrobeTests), the lambda calls `RoomTests.Settled()` instead. Behaviour should stay identical, because the condition is the same expression everywhere.

While I'm there, ItemTests' private `StoredCount` duplicates `CraftingTests.Count`, so I'll switch its callers to that. This assumes `Count` is accessible from ItemTests and also treats a missing item as 0; I still need to check that. No new test is needed. The existing ones passing unchanged is the check.